The binary text box does not match the other drive-startup components. Items of type Binary16 are not shown in binary. A field in ReadOnce mode can still be typed into, while WriteReadBack fields are locked. The constructor also makes an unclear extra call. Binary16 values should appear as binary, and read-only should apply in Read and ReadOnce, the same as the hex, numeric and enum controls.

Today the constructor calls CTXgCCGDp77AMULax0N(this) after an initialization call. What that helper does is unclear. The base constructor already runs by itself, so I drop that call and leave the first call in place. When a configuration item is applied, the box only converts to binary when ValueType is Delta. That is the wrong type: binary items are Binary16, so they fall through and show their raw value. The call to UIntConverter.TryParseToBinary passes its result by ref. It should use out, which is probably how the converter declares it. I should check its signature and match it, as the hex box does with HexConverter.TryParseToHex. When parsing fails, the raw item value must still be shown. That fallback stays as it is.

In InitializeFromConfig, ReadOnly is true for Read or WriteReadBack. The sibling components now lock on Read or ReadOnce, so I use the same pair here. This also makes WriteReadBack editable in this box. Tests should cover four things. A Binary16 item with a parseable value sets Value to its binary form. An unparseable Binary16 value is shown unchanged. A null item leaves the box untouched. ReadOnly is true exactly for Read and ReadOnce, and false for WriteReadBack and the other modes.